When files are sent without a target address, cancelling the device chooser still goes ahead and tries to send to an all-zero address. A missing address also isn't treated as "no target". Both cases should ask for a device, and cancelling should send nothing.

Right now the send command checks _raw8BluetoothAddress only against the eight-byte zero array. If the chooser comes up and the user cancels, CommApi.SelectBluetoothDevice returns false and the zero address is passed on unchanged, so the transfer is aimed at a non-device. A null address is worse: calling SequenceEqual on it probably throws before the chooser ever appears. I want null to count as "no target given", just like all zeros. A cancelled choice should end the command with an informational log line rather than continue.

I'm inverting the check and returning early instead of falling back to some default. There is no sensible default target, and an early return keeps the rest of the method unchanged. The comment above the check needs rewording to say nothing is sent. Tests should cover three things: null and all-zero addresses both open the chooser, cancelling returns without reaching the manager or adding files, and a real choice stores address.rgBytes.